The stock adjustment form reaches the shared application settings (the key-press character lock, the decimal-quantity POS switch, the current accounting year and pharmacy mode) through a doubled `GlobalClass.GlobalClass` qualifier. Other entry forms already use a single `GlobalClass.` qualifier, and the shared settings are being consolidated under that one name. This form should refer to the settings the same way, so it builds alongside those forms. Typing a product name, filtering batches by barcode for the current year, and pharmacy-mode expiry checks must behave exactly as they do today.

The form reads shared state in a handful of places. `txtPrdNameAdj_KeyPress` calls `LockCharacter(e)` before it decides whether a new keystroke restarts the product search after arrow navigation. The barcode lookup branches on `PosQntyDecial` to choose between two nearly identical batch queries. It binds `@acyear` from `GlobalAcYear`, with `""` prepended so the value is sent as a string. An expiry check runs only when `AlowFarma` is set. Each of these goes through `GlobalClass.GlobalClass.`, which means a namespace or outer container named `GlobalClass` holding a class of the same name.

The problem is that the rest of the project is moving to one way of reaching these settings. A changed sibling form in the same `Fenlevio.Entry` namespace already writes `GlobalClass.GlobalBrID` with a single qualifier. It is also changing its own `BarcodePrint.` static references into `this.` instance members. Once the settings class is reachable as plain `GlobalClass`, the doubled path in this form probably no longer resolves, and the file stops compiling. I intend to drop the extra qualifier at every use site and leave each call and each condition exactly as it is.

I could add a using-alias or keep a namespace named `GlobalClass` just for this file. That would preserve an inconsistency the other forms are removing, and it risks the namespace name and the type name resolving ambiguously inside `Fenlevio.Entry`. Writing the same short form the sibling file uses is the smaller and more uniform choice. I do still need to confirm that `GlobalClass` resolves to the type from this namespace through the existing using directives. I also need to check that nothing on the form itself, such as a field, property or nested type called `GlobalClass`, would shadow it. The other occurrences further down this file, beyond the ones I am touching, need the same treatment, so I will search the whole file rather than trust these three regions.

The edge cases are about keeping behaviour identical rather than changing it. The `PosQntyDecial == false` comparison has to pick the same query as before, including the one with the duplicated `bt.mrp` column. The accounting year must still go in as a string, so I will keep the `""` concatenation. The expiry path must stay gated first on `AlowFarma` and then on the grid having rows. `LockCharacter` still has to run before the `KeyUpDownPrdSrch` check, so that a rejected key does not reset the search.

A test should build the solution and then exercise the form. Typing into the product name box should still reject the characters it rejected before. A barcode prefix search should return batches only for the current accounting year, with `PosQntyDecial` both on and off, and the columns should be the same in both cases apart from the duplicated `bt.mrp` column in the `PosQntyDecial == false` query. With pharmacy mode on and a selected row, the expiry check should still run, and with pharmacy mode off it should be skipped.